The business-layer code refers to its own data-access types by spelling out the full root namespace every time, for example TLFrameworkBL.DAL.TLPermissions.tblPermissionsDataTable. The permissions business class does this throughout, and so do several sibling classes. This ties the code to the exact root namespace name, which the project also shares case-insensitively with its TLFrameWorkBL class. It is also inconsistent, because some declarations already use the shorter relative form. References should resolve from within the project no matter what the root namespace is called, and the behaviour of every permission operation must stay exactly as it is.

Today TBLPermissionsBL qualifies nearly every data-access type with the full path TLFrameworkBL.DAL. This covers the permissions, group-permission and group-membership data tables, their rows, the folder and category rows, and the table adapters. The methods range from adding and editing permissions, through the various Delete routines and the Get…ID lookups, to the group assignment helpers and the folder and category permission checks. The file is already inconsistent. In AssignPermissionToGroup and RemovePermissionFromGroup the declared type is written as DAL.TLGroupPermissionTableAdapters.tblGroupPermissionTableAdapter, but the New expression on the same line spells out TLFrameworkBL.DAL. That tells me the relative DAL form already resolves correctly from inside this class. The class probably sits in the BLL namespace, as its siblings do.

The cause is brittleness in name lookup rather than a logic fault. The leading TLFrameworkBL identifier hard-codes the root namespace name. VB is case-insensitive, and the project also has a Partial Public Class TLFrameWorkBL. So a qualified name starting with TLFrameworkBL depends on the compiler picking the namespace over that class. That works today, but it breaks if the root namespace is renamed or if lookup context changes. I want every reference to start from DAL, so it resolves relative to the enclosing project namespace whatever that namespace is called.

I considered two alternatives. One is an Imports TLFrameworkBL.DAL at the top of each file, with bare type names like TLPermissions.tblPermissionsDataTable. The other is Global.TLFrameworkBL.DAL for explicit disambiguation. Both still name the root namespace, so they keep the coupling I am trying to remove. An Imports line also makes it less obvious at the point of use that a type comes from the data layer. The relative DAL prefix matches what the file already does in places, keeps the layer visible, and needs no file-level changes.

The change must be purely mechanical. Every type must resolve to exactly the same DAL type as before, so no method changes behaviour. EditPermission still exits on an unknown ID. The Get…ID functions still return Nothing when no row matches. DeleteGlobalPermission still deletes without touching group assignments. The folder and category inheritance checks still walk to the parent. One thing I still need to check is whether any nested namespace or type named DAL exists closer to BLL. If it does, DAL would bind to it instead, and the compiler might not catch that if the member names line up. The lines I change inside folder and category checks just above return Row types from TBLFoldersBL and TBLCategoryBL, and those must match the same DAL types.

The same treatment belongs in the sibling files. In the TLFrameWorkBL partial class, GetAttachableObjects declares its return type and locals with the full prefix. It also constructs TBLWorkshopObjectsBL and TBLObjectsBL through TLFrameworkBL.BLL, which should become BLL. TBLUserProfilesBL and TBLUserProfileSelectionBL inherit from table adapters named with the full path, and the Inherits clauses should use DAL as well. After that I should search the project for any remaining occurrence of the fully qualified prefix so the convention is uniform.

For verification, the key check is a clean build with no new warnings or ambiguous-name errors. Beyond that, tests should confirm that AddPermission returns an ID that GetPermissionID and GetPermissionName can look up. They should confirm that DeletePermissionByWorkshopID removes group-permission rows before deleting permissions. They should also confirm that the folder and category checks still follow inheritance to the parent. If possible, I would also build with the root namespace temporarily changed, to show the references no longer depend on it.